The two static fields on guiControl that the UI scripts read after each buttoncalculations call have names, ydashval and zval, that say nothing about what they hold. They are divisors that get applied to Screen.width to give a texture's inset width and height. Because the names are cryptic, the comments in the menu, level-complete and win screens have to keep explaining them, and anyone touching this layout code has to reverse-engineer the arithmetic first. The fields should carry names that make plain which value drives width and which drives height. The layout behaviour must stay exactly as it is.

Right now guiControl.buttoncalculations takes a texture's inset width and height plus a reference size. It stores refWidth / width in ydashval and refWidth / height in zval. Every caller, in this win screen and in the menu and level-complete scripts, calls it just before assigning pixelInset. It then builds a Rect at 0,0 whose width is Screen.width / ydashval and whose height is Screen.width / zval. So ydashval is purely the width divisor and zval is purely the height divisor. Nothing in either name says so. "ydash" even suggests a y axis, which is misleading for the value that governs width.

The problem is readability, not behaviour. The comment above the levelUpText block in this file names the two fields explicitly to explain the ordering constraint. The next reader still has to open guiControl to learn which is which. I want the names to do that work: widthDivisor and heightDivisor describe exactly what the values are and how callers use them.

I considered replacing the two statics with a return value, such as buttoncalculations returning a size or a Rect. That would remove the hidden coupling where each call must sit directly before its own pixelInset line. It would also change the method's contract and every call site's shape, and it is a larger behavioural refactor than this task asks for. A straight rename keeps the call-then-read pattern intact and the comments about ordering stay true. It is also trivially reviewable. The shared-state design can be revisited separately.

The rename touches guiControl's two field declarations and the two assignments inside buttoncalculations. Every read also changes: the thirteen textures in this script (levelUpText, goodJobText, Facebook, HomeBtn, moreGames, acchivements, leaderboards, board, the three stars, nextLevelBtn, replayBtn), the equivalent block in newLevelComplete, and title, truck and continu in newMenuScript. The comments in this file and in newLevelComplete that mention ydashval and zval by name need to be reworded to the new names, or they will point at fields that no longer exist. Since the fields are public statics, I should search the whole project for any other reader, including scenes or scripts outside these three. A missed reference will fail to compile, which is at least loud.

On edge cases, the arithmetic is untouched. Both divisors still divide refWidth, not refHeight, so height scales with Screen.width only. That is an existing quirk, and the comments already call it out. A texture whose inset width or height is zero will still produce an infinite divisor and a zero-sized inset, as it does today. The rename neither fixes nor worsens this, and I am not changing it here.

For testing, the key thing to pin down is that the layout output is identical. A small edit-mode test can call buttoncalculations with known inputs and assert widthDivisor equals refWidth / width and heightDivisor equals refWidth / height. The guiControl summary gives a concrete case: a texture that keeps its share of a 1280-wide screen comes out at 32 by 16 on a 640-wide one, and that is a good fixed example. Beyond that, I should open the menu, level-complete and win screens at a couple of resolutions and confirm the elements look the same as before.